The process-lookup helpers create a PerformanceCounter on every probe and never dispose it. Walking many "svchost#N" instances or resolving parent processes leaks counter handles and native resources. Each counter should be released as soon as its value has been read.

Two helpers are involved. The first resolves a pid to an indexed instance name: it loops over instances, building "name" or "name#index", and opens a "Process"/"ID Process" counter for each candidate. The second opens a "Creating Process ID" counter for a given instance and passes its value to Process.GetProcessById. Neither disposes its counter. PerformanceCounter is IDisposable and holds native resources, and the loop creates one per iteration. Every call therefore leaves objects waiting for finalization, and a long search builds up many of them.

A C# using declaration on each local is the smallest fix. When the loop returns early with a match, the counter is still disposed. In the parent lookup, GetProcessById can throw if the parent has exited, and the counter is disposed on that path too. I prefer this to a try/finally block or to caching counters, because caching would need care with instance names that shift as processes come and go. The project's language version probably needs checking to confirm it supports using declarations. A test should check that both lookups return the same results as before, including when the parent has exited.